The object tied to the alpha-control transform should fade smoothly as that transform's x scale moves between 0 and 1. Instead its tint stays fully opaque for nearly every scale, because the alpha written goes far past the normal 0..1 range for color alpha.

Each frame, FollowAlpha reads the material's _TintColor, sets its alpha from alphaControl.localScale.x and writes the color back. The scale is clamped to 0..1 first, but then it is multiplied by 255. That treats alpha as a byte, while Color alpha is normally a float in 0..1. So a scale of 0.5 gives 127.5, and any scale above about 0.004 already exceeds 1. In practice the tint is saturated almost all the time and the fade never shows.

The fix is to drop the multiplication and assign the clamped scale directly. The clamp already gives exactly the range Color expects, so I don't need to remap or normalise anything. The edge cases still behave correctly: scale 0 gives alpha 0, and scales of 1 or more are held at alpha 1. Negative scales clamp to 0.

I'll correct the comment above that assignment so it no longer describes the ×255 result. The renderer.material access still creates a per-object material instance, and that stays as it is.

A test should set the x scale to 0, 0.5, 1 and 2, then check that the _TintColor alpha comes out as 0, 0.5, 1 and 1. It should also check that the RGB channels are left untouched.